The property-centres form (Mrakez) does not work. Opening it does not run its load logic, so the country and city lists stay empty, no rows load, and the buttons are not set by the user's permissions. Creating a new entry always numbers it 1, because the query helper behind numbering is never created. The form still goes through its own iSql accessors, while the other forms read permissions, the connection and the shared helpers from the common places. The form should load, number new entries from the highest existing one, and use the same shared sources as the other forms.

Right now `LDeMrakez` has the right signature for a load handler but no `Handles MyBase.Load`, so nothing calls it. That is why the Countries and Cities tables never fill, `SrcMrakez` never runs, and `GobtnsEgr(True, False)` is never applied on open. Separately, `Qyery` is declared `ReadOnly As ClssQyery` with no `New`. Nothing can assign it later, so it stays Nothing. In `LnwMrakez` the call to `Qyery.TxtFn` throws, the Catch sets `AqarNoTx.Text = 1`, and the user sees every new entry numbered 1 with no error. Both faults are one line each: add `New` to the field and `Handles MyBase.Load` to the handler.

The rest of the form goes through `iSql` and small accessor functions: `AqarDataSet()`, `MrakezAdapter()`, `CountriesAdapter()`, `CitiesAdapter()`, `GetbindsurcMrakez()` and `ImgDialog()`. The Amaer, Customers and Mostodat forms are moving to the same shared pieces: `SettForm.SignAqar` for rights, `Conn` for the connection, and the shared `ToInt`/`ToDbl` helpers, with the designer adapters and binding sources used directly. I could keep the accessors and only fix the two bugs, but then this form would read rights from a different list than every other form, and a user's rights could disagree between screens. So I point it at the same places: `SettForm.SignAqar`, `Conn`, `TopRowsSql`, `BranchId`, `PrintValue`, `VatPercent`, `ExtractNumber`, `SetAqdStat`, and the designer components `AqarElecDataSet`, `OleDbDataAdapter1/2/3` and `MrakezBindingSource`. I still need to confirm that each of these exists with the meaning I am assuming. In particular, `BranchId` must stand where the company id was in the WHERE clause, and `SetAqdStat` must do what `VwMoagrh2` did for the checkbox view.

The filter line in `GobtnsEgr` used to set a file-dialog filter. It now goes to `Mrakez_CityBindingSource.Filter`, but the string is still built from `EImgFil` image-extension text around the country id. In Customers the same spot became a real `CountryID = ...` expression. The Mrakez version needs checking before I rely on it, because a binding-source filter will reject text that is not a valid expression. That error would land in the Catch and show a message box every time the form enters edit mode.

The existing behaviours should stay as they are. `GobtnsEgr` calls `Close()` and then keeps running, and the load turns all action buttons off first so buttons the user has no right to stay off. When the table is empty, load clicks `BNew`. Otherwise it sets `Position = Count`, which the binding source clamps to the last row. Numbering uses `Replace` with count -1, so every occurrence of the numeric part in the highest existing number is replaced, not just the trailing one. `ToInt(..., 0)` means a number with no digits becomes 1. The rent-before-VAT calculation keeps two decimals through `FormatNumber`.

Nothing outside this file should need to change for this form, as long as the shared names already exist. The change touches only references, so the designer file has to actually define `OleDbDataAdapter1`–`3`, `AqarElecDataSet`, `MrakezBindingSource` and `Mrakez_CityBindingSource`.

Tests should check the following. Opening the form fills Countries and Cities. With an empty Mrakez table it starts a new entry. Buttons follow `SettForm.SignAqar`, and a user without the Close right has the form closed. A new entry takes the highest existing number plus one, not 1. The comment's example holds: a price of 1150 with VAT of 150 shows 1,000.00. Switching into edit mode must not raise a filter error.